When text runs tagged 'b' or 'u' are drawn, each styled run creates a new Font and never releases the one it replaces. Long or heavily formatted text leaks GDI font handles. The intermediate fonts should be freed while the drawn output stays the same.

Right now, a run whose param contains 'b' or 'u' reassigns `font` to `new Font(font, font.Style | ...)`. The old object is just dropped. Font wraps a native GDI handle, so each dropped instance holds that handle until the finalizer runs. When many runs are rendered, those handles pile up. A run with both flags creates two fonts in a row, and the first is thrown away at once. The fix is to keep the previous font in a local, build the styled font from it, and then dispose the previous one. Disposing only after construction matters, because the constructor reads the base font's family and size.

One thing I still need to check is where `font` comes from before these branches. If it is a shared or caller-owned Font, such as a control's Font or a cached instance, disposing it would break that owner. In that case the first derivation must not dispose it. I also need to check whether the final `font` gets disposed after drawing. A test should render runs with 'b', 'u', and both, and confirm that the styles match what is drawn today and that no font is used after being disposed.